In the FDS MLED displayboard template editor, adding a line after another line has been removed can give the new line a number that is already taken. With lines 1 and 3 present, for example, the new line gets number 3 again. Every added line should get a number that no existing line has, so lines stay uniquely identifiable.

Today AddProperty_Click numbers the new FdsMledDisplayboardLine as FdsMledTemplate.Lines.Count+1. That is only correct while the lines run contiguously from 1. Removing a line does not renumber the others, so the count drops below the highest number in use and the next add collides. With lines 1 and 3, Count+1 is 3, a duplicate. I could renumber on removal instead, but the comment says removal deliberately leaves the other numbers alone. So I take the highest existing LineNumber and add one.

The empty case needs care: Max on an empty sequence throws. DefaultIfEmpty() makes it yield 0, so the first line is still 1, as it was before. Gaps are not filled, which is fine. The comment needs updating to the new example. Tests should cover an empty list giving 1, lines 1 and 3 giving 4, and contiguous lines 1 to 3 giving 4 as before.